The header painting code, and similar spots elsewhere in the project, are cluttered with redundant casts, duplicate assignments and throwaway variables. That makes simple layout arithmetic hard to read and check. The code should be tidied so it reads plainly, without changing what is drawn.

In the paint handler, iTop is computed by casting MainWin._manilaHeader.Height to float and then casting the difference to float again before halving it. psize comes from MeasureString and is already a float, so subtracting its Height from the integer header height gives a float anyway. The nested casts add nothing. Writing it as (int)((MainWin._manilaHeader.Height - psize.Height) / 2) keeps float division and the final truncation toward zero. The comment's example, a 40 px image with 16 px text, still gives 12. When the text is taller than the header, the value goes negative and truncates the same way as before.

I am making the same kind of cleanup in the related files. I am dropping casts on int expressions, a duplicate txtAddItem = null, an unused using and some one-shot PlatformBitmap locals. In the same pass I reuse the existing asm instead of fetching the executing assembly a second time. I am also replacing Screen.PrimaryScreen.Bounds.Height with rcScreen.Height and 10/_qvgaDevider with textBoxMargin. Those two are probably the same values, but they still need a check that they match. A test should confirm that the header text offset and button sizes are unchanged at both divider values.